In the order-number lookup, the local that receives the part's name from the query is called `partNumber`, yet it holds `i.nazwa_czesci` and is assigned to `PartName`. The misleading name invites confusion with actual part numbers; it should reflect that it is a name.

The query selects `zp.numer_zlecenia` as Zlecenie and `i.nazwa_czesci` as Nazwa_czesci, and `RunOrderNumbersQuery` hands the second value back through an out parameter. The local catching it is declared `partNumber`, then copied into `PartName` when the call succeeds. The code behaves correctly, but the identifier suggests an index or part number rather than a part name. With `indeks_czesci` also appearing in the same query, a reader could easily mix the two up.

The fix is a pure rename of the local to `partName` in its declaration, the out argument and the assignment. It stays a nullable string, and the SQL, the LIKE-pattern parameter and the success branch are untouched. I keep it a local rather than passing `PartName` directly as the out argument, so `PartName` is only overwritten when the query succeeds. Nothing outside this method references the local, so no other change is needed, and there is no behaviour for a test to pin down beyond existing coverage.